The `DriveCar` class has a private field misspelled as `maxRunDitance`, the distance threshold used to decide whether the car is effectively stalled. The misspelling makes the code harder to search and read. Rename it to the correct spelling, keeping behaviour unchanged.

The field `maxRunDitance` holds 0.1f. It sits next to `maxRunTimeInterval`, which is 0.2f. Once `currRunTimeInterval` reaches the interval, the code measures `Vector3.Distance(lastPos, currPos)`. If that distance is below the threshold, it lerps `wheelRotateSpeed` halfway toward zero. The only problem is the misspelled name. Anyone grepping for "Distance" misses it, and it reads as a slip next to the correctly spelled `currDistance`. I'm renaming it to `maxRunDistance` and updating the comparison that reads it. The value and the strict less-than check stay exactly as they are.

The field is private, so outside code can't bind to it by name. Unity only serializes private fields marked `[SerializeField]`, and none is shown here, so probably no saved inspector value is lost. That is still worth checking. I should also search the class for any other use of the old name besides the stall check. The rename shouldn't change any behaviour, so a successful compile is the main thing to confirm.